The employee form no longer compiles against the reorganised Valrovio library. The database helpers and the application-settings class have moved to new namespaces, and the record-count helper has a new name. The form should build and behave as before: load its settings, count the visible employees, and use the time-zone helpers, so the program and its new test suite can run again.

Today the form imports Valrovio.Framework.Database and calls DatabaseLookup.DCount to count employee rows where employee_hidden = 0. Its Load handler also builds Valrovio.Framework.Configuration.DBAppSettings by full name. The library now puts these in Valrovio.Database and Valrovio.Configuration, and the lookup class is now Lookup, so I update the using, the DCount call and the fully qualified DBAppSettings name. I keep the Valrovio.Framework.Configuration using, since other parts of the form may still need it. That needs a check.

The time-zone import is trickier. Valrovio.Framework.Helper.DateTimeHelper.TimeZoneHelper now appears to be a namespace; the tests import it and use WindowsTimeZones from it. A plain using of the parent namespace may no longer make the short name TimeZoneHelper resolve the way this file uses it, so I alias TimeZoneHelper to that full name. Existing references can then stay as they are, with no edits spread across the file. I still need to confirm every TimeZoneHelper use in the form compiles through the alias. The DBAppSettings tests cover GetSetting and SaveSetting. A form test should confirm that the employee count ignores hidden rows.